The leaderboard script has accumulated small bits of noise that make it harder to read. There is a cast on a value that is already an int, a cast to double on a score that the call takes as is, and a username check that tests for null twice. Clean these up so the code says only what it means, without changing how the leaderboard behaves.

The test-data generator gets its entry count from the int overload of UnityEngine.Random.Range(1, 3). That already returns an int in 1 or 2, so the (int) cast does nothing. The registration guard checks currentUserName == null twice alongside string.Empty, so the second null check is just dead weight. In the score-saving path, highScore is passed to SaveUserScore through an explicit (double) cast. Dropping it relies on the implicit widening to double that C# does for numeric types, so the call should resolve the same way. I still need to confirm highScore's declared type to be sure the value passed doesn't change.

I could replace the null-or-empty pair with string.IsNullOrEmpty, but I'd rather just remove the duplicate and keep the edit minimal. No tests should need to change. A check that an unregistered user still gets callBack(false), and that generated entry counts stay in 1–2, would cover it.